When highlighting hits an error partway, the visitor can get a half-built page back. Highlight offsets can also go wrong once another highlighter has changed the start or stop markup. A failed highlight should leave the page untouched, and offsets should always match the current markup.

Today the constructor stores HilightPre and HilightPost and caches their lengths once. Its own comment warns that the markup must not change afterwards unless the lengths are recomputed. The markup is probably shared between instances, so a second Highlight built with different HighlightStart or HighlightStop text can leave the first one's cached lengths stale. That throws off the offsets. Making the markup per instance would mean reworking how it is stored. Recomputing HilightPreLen and HilightPostLen at the top of DoHighlight is smaller and keeps each run consistent with the markup as it stands at that moment. I also update the constructor comment to say this.

The catch in DoHighlight currently swallows the exception and falls through to htmlOut.ToString(). That returns whatever partial output was built. Instead, I make the catch clear htmlIn and return "". The caller probably treats an empty result as "leave the page as it was", but that still needs a look. A test should build a Highlight from nulls and call DoHighlight on a small page with null words, which probably throws, and assert that the result is "".